The wrapper methods in this part of Module1 call helpers with opaque three-letter names such as pkd, rui, ppe, ppx, ppz, nfl, olk, pqt and ptw. The doc comments repeat those names, so a sentence like "reset through ppx first, then take over _Other through pse" says nothing to a reader. Anyone reviewing construction, teardown, assignment or append logic has to go and look up each callee to learn what it does. Every one of these helpers should carry a name that says what it does, in the calls and the comments alike, with no change in behaviour.

Each wrapper here is a thin shim. It casts its argument to a related storage type, calls one or two helpers, and sometimes returns the pointer. ConstructItFromOj places a 40-byte object with @new and hands it to pkd. ConstructScanValue passes the buffer to rui. ResetJoState and ResetJnState call ppx and ppz. DestroyDvStorage, DestroyJnStorage and DestroyJoStorage call nfl, olk and olj, then free the block only when bit 0 of _Flags is set. AssignJn and AssignJo reset first and then take over _Other. The wrappers' own names are readable. The helpers they call are not, and it is unclear what the letters stood for.

That gap is the whole problem. The comments already explain the order of operations, but they do it in terms of those names, so the explanation only half lands. I will name each helper after what the comments and call sites say it does. pkd and ppg both copy-construct an `it`, so they become CopyItFromOj and CopyItFromIt. rui becomes CopyNativeBlock24H. The reset pair becomes ResetOw and ResetOx. The take-over pair becomes TakeOverOw and TakeOverOx. The teardown helpers become FreeNativeBlock24H, ReleaseJnBase, ReleaseJoBase and FreeNativeBlock24B. The append helpers become EmplaceBackDouble, EmplaceBackScanMeasurement and PushBackScanMeasurement. ptf and ptg become ShareOx and ShareOw, ptw and ptx become CopyDoubles and CopyScanMeasurements, ppe becomes NewHuNode, and psv becomes ClearIaBase. Each name follows the type suffix already used in the wrapper, such as Ox, Ow or NativeBlock24H, so a reader can pair them up.

I could add descriptive aliases that forward to the old names, or just expand the comments. Aliases would leave two names for each operation and let the short ones keep spreading. Comment-only fixes would still leave bare calls like `ppz(...)` in the code. A straight rename is cleaner. It keeps one name per helper and changes no signatures.

The rename has to reach every definition and every call site, not only this file. Renaming happens elsewhere in the project too, for example nys, nyq, mwv and nzc, so the helper definitions probably live in other parts of the partial class. Those need checking for further callers. Because Module1 is partial, a missed reference only shows up when the whole class fails to compile, so a full build is the real check. I also have to update every doc comment that names a helper. The one on AppendScanMeasurement mentions EmplaceScanMeasurement passing its pointer "straight to" pra, and that must name PushBackScanMeasurement now. I am leaving the wrappers' own names alone, even where Append and Emplace sit a little awkwardly beside the new helper names, so outside callers are not disturbed.

Nothing behavioural should move. The 40uL placement size stays the same. The `(_Flags & 1u) > 0u` test that decides whether storage is freed stays the same. The reset-then-take-over order in AssignJn and AssignJo stays the same, and so do the casts to std.ox, std.ow, std.IaBase and the block types. The risk to watch is a careless find-and-replace on a short token like ppx catching an unrelated identifier, so I will rename by symbol rather than by text.

A test should confirm that the project compiles with no leftover references to the old names. Beyond that, it should show behaviour is unchanged. Destroy*Storage should tear down the contents for both flag values and free the block only when bit 0 is set. AssignJn should release the old contents before adopting _Other. The copy-range wrappers should return the same end pointer they did before.